When the operation that starts the background worker is triggered while a previous run is still going, a second run starts and a fresh log layer replaces the old one without being shut down. Also, errors inside progress reporting are silently swallowed. A repeated trigger should be ignored while a run is active, and progress errors should appear in the output.

Right now the method that starts the operation always builds a new CTLogLayer with a 5000 ms timeout and assigns it to tlogLayer, then calls Open() and proceeds. Nothing checks whether _bw, the BackgroundWorker, is still busy, so a second click can start overlapping work. Overwriting tlogLayer also leaves the previous instance running, probably with its timer and resources still live. I will return early when _bw is non-null and IsBusy, before anything is created. On a normal restart, I will call closeAll() on the existing tlogLayer before replacing it. I prefer the early return to disabling the UI, because it covers every way the method can be reached.

In the ProgressChanged handler, a bare catch hides every failure, for example a null UserState. I will append the exception message to textBox1, followed by a newline, and keep the finally block so the mutex is still released. Tests should cover a second trigger during a run, which must do nothing, and a progress event that throws, which must leave the message in the text box.